The sample station has no SIPROTEC 4 device. That means the feature that completes GOOSE destinations left incomplete when a SIPROTEC 4 device's inputs name no internal address cannot be exercised. I want a fourth device, Q05, added to the sample station so the feature can be covered. The existing tests also need to reflect the new IED count.

The logic test opens the SampleStation and asserts that the SCD root's IEDCount is 3. It saves with ThreadedSclSaver, reloads, and asserts 3 again. A routing test elsewhere says outright that the sample station's devices are no SIPROTEC 4 devices, so the Complete path for a SIPROTEC 4 destination has nothing to run against. Adding Q05 (SIPROTEC 4) to the shared station is simpler than building a separate fixture. The routing tests can then publish Loc and Str signals to Q05 and complete them.

The cost is that every IED-count assertion over the sample station moves up by one. Here both IEDCount checks become 4. Other test files need the same treatment: batch export and NeedUpdate counts become 4, an import count becomes 5, and life tests now list Q05 among the IEDs and connected APs. The subnet assertion stays Single and Q02's IP check still holds. That suggests Q05 probably joins the existing subnetwork without disturbing the other devices.